The comment over the forwarding-type override in the forwarding view model is wrong. It says a Busy forwarding is shown as the Immediate type, but the code maps a DoNotDisturb forwarding onto the Unconditional type. The comment should describe what the code does, so readers are not misled about which modes are folded together.

The code first sets option.ForwardingType to the entry in availableForwardings whose ForwardMode matches activeForwarding.ForwardMode. Then, only when the active mode is ATTSimpleForwardMode.DoNotDisturb, it replaces that with the Unconditional entry. The comment above this override talks about "Busy" and "Immediate", names that do not appear in the condition or the lookup. Someone reading it would assume Busy forwardings are remapped, when they keep their own mode match. Other files are being moved to the current naming, such as status icons now named Offline, Online, DoNotDisturb, Busy and Away. This comment should use the same vocabulary.

The behaviour is correct and stays the same, so only the comment changes. I keep the part that says the override replaces the mode match made just above, because it still explains the order of the two assignments. No test is needed for a comment-only change. The existing mapping of DoNotDisturb to Unconditional is what any test here would already cover.